The 2500 ms initialization timeout is written out as a bare number at every device's Initialize and InitializeAsync call, and again as the configurer's default. The duplicated magic number is easy to mistype and hard to change in one place. The value should be named and shared.

Right now each device (the attenuation, power, polarity, polarization, switching, modular and PEM classes, plus the general devices) passes 2500 to ConfigureInitiailizationTimeout before base initialization. The configurer's own default parameter is also 2500. Nothing ties these together, so a reader can't tell they mean the same thing. Changing the value would mean hunting down every copy. In this file both the async and sync initialize paths carry the literal.

I'll use the ETimeout.Initialization_2_5s enum member, cast to int because ConfigureInitiailizationTimeout takes an int. I'll use it in every caller and in the default argument too, so the default can't drift from what callers pass. Keeping the method signature as int avoids touching the connection's Timeout type. The restore logic and try/catch flow stay as they are.

A test should confirm that the enum member's integer value is still 2500. It should also confirm that connection.Timeout equals that value while initializing and is restored afterwards, including when an exception is thrown. The comments that still say 2500 stay accurate.